When a Dynamixel model is selected whose DynamixelName value in the ini file does not match any image in the image list, the picture box shows no image at all. It should fall back to the first image, just as it already does when reading the value fails.

Right now the selection handler reads the DynamixelName value from the ini section named after ListBox_Dynamixel's selected item, with "0" as the default. It then uses that string as a key into imgList.ImageList_DXL.Images. The comment says any failure shows the first image, which is presumably what the catch block does. But a string-keyed lookup on an ImageList's image collection returns null for an unknown key rather than throwing. So a missing or misspelled name, or the default "0" read as a key, sets PictureBox_Dynamixel.Image to null and the catch never runs.

I'll add a null-coalescing fallback to Images[0] on that same assignment and leave the try/catch as it is for real exceptions. Moving the fallback into the catch would mean throwing on purpose, and that is clumsier. An empty image list would still throw on the index, and the existing catch would then handle it. A test should select a model whose name has no matching key and check that the first image appears.